When a request is configured with a Content-Type header that includes parameters, such as "text/plain; charset=utf-8", posting data fails instead of sending that header. Headers like this are common, so they should be accepted and passed through to the server unchanged.

In the header loop, a "Content-Type" header is currently assigned to httpContent.Headers.ContentType by constructing a new MediaTypeHeaderValue from the raw header value. That constructor takes only a bare media type. A value with a "; charset=..." suffix is probably rejected as a format error, so any user header carrying a charset or other parameter breaks the request. MediaTypeHeaderValue.Parse understands the full header syntax and keeps the parameters. Splitting the string by hand and setting CharSet would also work, but it would handle only charset and duplicate parsing the framework already does. A value that is truly malformed will still throw from Parse, which seems acceptable. Plain values like "text/plain" should behave exactly as before.

For the test, I am adding a case to the existing form-posting test. It sends a PostDataCommand to the "form" endpoint with a Content-Type header of "text/plain; charset=utf-8" and checks that the reply's "type" field echoes that exact string. This confirms the parameter survives all the way to the server.